In the CRM account form, changing a code/description field can crash the form whenever the lookup's ErrorMessage has no value. The code should also be treated as having no error when the message is blank or only whitespace. The basic-contact-data dialog should open only when there is a real error message.

In vm_PropertyChanged I cast the sender to CodeDescriptionViewModel. If getExistsCodeDescription() is false and ErrorMessage is not equal to String.Empty, I create a UcCRMContactosDatosBasicos with "CRMCUENTA" and vm.objCrmCuenta, and I hook up its Aceptar handler. The check calls Equals on ErrorMessage itself. So when ErrorMessage is null, evaluating the condition throws a NullReferenceException. Also, a message made only of spaces counts as a real error and opens the dialog. I will use string.IsNullOrWhiteSpace, which handles null, empty and whitespace in one call. Adding a separate null check would still leave the whitespace case open.

The cast with as can still yield null if some other sender raises the event. That is outside this fix, and I probably don't need it here. A test should cover three ErrorMessage values with the code not existing: null and whitespace should not open the dialog, a real message should open it. When getExistsCodeDescription() is true, the dialog should never open.